The novena page that shows the main prayer followed by the gozos is built from labels that were first created inside other containers. They are added to the carousel page while still attached to those containers, so that page can fail or render incorrectly. Every carousel page should own its labels cleanly, with the prayer text first and the gozos after it, whatever container each label was first built in.

Right now the method moves the gozos out of their layout by hand, removing each child from `gozos` and adding it to `novena`. It then passes `novena.Children` to `Pagina`, which adds every view to a new `VerticalStackLayout` without detaching it from `novena`. Each label ends up added to the page stack while its old parent still lists it. On MAUI that is fragile, and on some platforms a native view that already has a parent is rejected. The hand-written move also only covers this one page. Any other view built inside a container and handed to `Pagina` has the same problem.

I'll put the detaching in `Pagina` itself: before each `Add`, the view is removed from its parent if that parent is a `Layout`. The special-case loop then goes away, and the page is built from a collection expression that spreads `novena`'s children and then `gozos`'s, so the order stays prayer first, then gozos. The collection expression is materialized into a list before `Pagina` runs, so removing children from `novena` and `gozos` during the loop does not disturb the enumeration. Views whose parent is not a `Layout` are left attached. That is probably fine for the labels here, but it is worth a check. A test should confirm that, after the pages are built, every label's parent is its page stack, that `novena` and `gozos` are empty, and that the order is unchanged.